The print code in FPOffer.Stampa still depends on the RALVATEC.Offerte namespaces: DAL, DAL.HR, STRUTTURE, ARTICOLO_RICERCA, Stampa and HTML. Its catch blocks also log through RALVATECLogError. This keeps the FPOffer print classes tied to the old RALVATEC layer. The same leftover references show up across the Preview, Form and other Stampa files. We want this file to build and log without any RALVATEC import, and to use the FPOffer-side error logger that the rest of the project is moving to. Error handling must keep the behaviour it has now: log, then return.

Each try/catch in this class catches an Exception and calls RALVATECLogError.writeLogMessage with ex.Message, ex.StackTrace and Log.LogMsgType.ERROR. It then returns: a bare return in the void handlers, and return 0 in the one method that otherwise returns val. At the top of the file there are six using directives into RALVATEC.Offerte. They sit alongside FPOffer.Stampa, BRISATO and the DevExpress namespaces.

The work is a rename, not a redesign. The other FPOffer files that change at the same time (Preview, Form, another Stampa class) all move from RALVATECLogError to FPDLogError with exactly the same arguments. I will do the same here so every catch block across the project points at one logger. I will not wrap the logging in a local helper or change what gets logged. Keeping the call the same means the catch paths still swallow the exception and return, or return 0, as they do today. FPDLogError probably offers the same static writeLogMessage signature. Log.LogMsgType stays as it is, so I need to check where Log resolves from once the RALVATEC usings are gone.

I am dropping all six RALVATEC.Offerte usings, which is riskier than swapping the logger. Any type this class still takes from those namespaces will stop compiling. That could be a DAL type, a structure, or something from the old Stampa or HTML namespaces. So I need to check the rest of the file for such references and point them at FPOffer or BRISATO equivalents, if any exist. The using of FPOffer.Stampa inside namespace FPOffer.Stampa is redundant but harmless, so I leave it. The files not shown here probably need the same sweep. One of the Form files, for instance, drops a using of FPOffer.Resources.

This change adds no new behaviour for a test to catch beyond a clean build. A useful check is to force an exception in one of the handlers and confirm two things. The entry must land in the FPD log at ERROR level with the message and stack trace. The method must still return normally, and the numeric one must return 0. A project-wide search for "RALVATEC" should also come back empty for this file.